Products can carry their own differentiated PIS and COFINS rates, stored on the product as aliq_pis_dif and aliq_cofins_dif. The point-of-sale tax calculation ignores them today and uses only the tax's own rates. For CST 02 items, the product's rates should win when they are set, so PIS and COFINS on the fiscal document come out right.

The product query in the repository stops at produto.codigo_beneficio_fiscal, so aliq_pis_dif and aliq_cofins_dif never reach the product object. Without them, a CST 02 item falls back on the tax's differentiated rates, which the existing case checks as 1.65 and 7.60. I'm adding both columns to the select, aliased AliqPisDif and AliqCofinsDif, so Dapper maps them. The product entity and the PIS/COFINS calculation also need a look. Whatever decides the CST 02 rate has to prefer a non-zero product value over the tax rate, and I'll probably treat null or zero as "not set".

For the test I'm extending the PisCofinsPorCst theory instead of writing a separate fact. A trailing optional flag, aliquotaDoProduto, updates product P1 to 2.1 and 9 before Gerar runs. The new case expects aliquota 2.10, PIS 2.10 and COFINS 9.00 on a base of 100. The default for the flag keeps the other cases as they are. The existing CST 02 row without the update still pins the fallback to the tax rates. I also need to check that the update doesn't leak into other tests sharing the database.